When CFDI XML files are processed, three things go wrong. The Addenda node is not found under the root of the document, so its data is lost. The Conceptos are never recognised. The loop over the nodes inside cfdi:Complemento can misbehave when that section contains payroll (nomina) nodes. The Addenda should be found among the root's children, concept nodes should be matched by their real name, and every complement node should be visited reliably.

The Addenda lookup takes the document's root element, then loops over xml.ChildNodes. Inside that loop it only tests nodoPrincipal: whether its name contains "Addenda" and whether it has children. So it can only ever return the root itself and never looks at the real children. I'll loop over nodoPrincipal.ChildNodes and test and return each item instead. The Concepto match compares against "cfdi: Concepto", which has a stray space. Uppercased, that can never occur in a qualified element name, so it becomes "cfdi:Concepto".

In the Complementos block, the nomina handling inside the node2 loop probably changes node1's children, for example by removing or replacing nodes. I still need to check this. A live XmlNodeList enumeration can skip siblings or throw when the collection changes under it. I'd rather take a snapshot with Cast<XmlNode>().ToList() than rewrite the loop body or iterate by index. A snapshot keeps the existing logic untouched, and the list is small. The file needs System.Linq for Cast and ToList, so I should confirm that using is there. Tests should cover these cases: a CFDI whose Addenda child has content is returned, while an empty Addenda or none gives the else/null path; Conceptos inside cfdi:Conceptos are picked up; and a Complemento holding a nomina node plus other complements visits every one of them without an exception.